With no pump connected, the single fader tops out at a much lower value than the multi faders, even when dragged all the way up. Both kinds of fader should span the same range, so that a setting means the same thing on either.

In the form's designer, avFaderA has Maximum set to 100 while its MaxRange is 10000. Dragging it to the top therefore probably stops at 100. The multi faders such as avFaderB0 should reach 10000, and the new test will confirm that. The cause is just that mismatched designer property. I raise avFaderA.Maximum to 10000 so it agrees with its own MaxRange. I prefer this to scaling the value in code, because every reader of fader.Value then sees one consistent range. A pump, once connected, may still reconfigure the faders, and I still need to check whether that path sets its own limits.

The test starts the form with an empty ini file, so no device is known. It first asserts that branelorControlLED1 is off, which pins the no-pump case. For both avFaderA and avFaderB0 it presses the mouse at y 300 and drags far above the top, to -2000. It then expects Value to be exactly 10000. This checks both that the drag clamps at the maximum and that the two faders agree.